The chart-building code for the innovation curves and technology lifecycle is hard to read and maintain because several local names say the wrong thing. An array called "dates…_X" actually holds vertical positions for technology labels. A value called "numberOfSteps" is really the size of one step. One loop variable is capitalised like a type, and an array of player names is called company names. There is also a meaningless division by 1.0 in two places. The names should describe what the values are, and the noise should go, while every chart looks and behaves exactly as it does now.

The method that lays out technologies on the innovation chart groups the non-base technologies by their start round into technologiesAtRounds. For each round it then computes a y value for every technology in that round. It takes the regional differential demand for the round, divides the gap between secondaryYScale and that demand by the technology count plus one, and places each technology at secondaryYScale minus 0.5 times (tech + 1) times that quantity. The results go into datesForTechnologies_X, which is used later for the yMax of each introduction-round series and for the technology label points plotted at each roundNumber.

The names mislead. datesForTechnologies_X holds ordinates, not dates and not X values, and where its elements are passed to AddXY they are the Y argument. numberOfSteps is the height of one step, not a count. demandAtRound_D carries a suffix that adds nothing. I'll rename them to technologyOrdinates, stepSize and demandAtRound. I'll leave the formula exactly as it is, including the 0.5 factor. Changing the layout is not the goal here, and any question about that factor belongs in a separate change.

In the per-player production loop, RoundNumber is a local written in PascalCase, unlike roundNumber everywhere else in the file. I'll lowercase it in all its uses: the GetMetricAtRound call, AddXY, the tooltip text and the comparison with currentRoundNumber. In the history method, companyNames is built from PlayerAnswers filtered by Type == "Player" and selects PlayerName, so playerNames is the accurate name. Any later references to that array inside the same method must be renamed with it. The compiler will flag any I miss, but I still need to look through the rest of that method.

The two "/ 1.0" divisions on GetDifferentialDemandInRegion, in the innovation curve and the lifecycle series, look like leftovers from scaling. Removing them is a no-op only if the method already returns a double. demandAtRound is declared double, but an int would convert to it implicitly, so that does not settle it. I should confirm the return type. If it were an integer type, AddXY would get a boxed int instead of a double, and dropping the division could change how the chart handles the value. I expect it is double, and then the plotted points are identical.

Edge cases barely matter for a rename, but I want the guarded paths to stay guarded. Rounds with no technologies still get an empty array, and yMax is still computed with Max() over technologyOrdinates for the introduction rounds only. That is unchanged, so any existing assumption that those rounds are non-empty is unchanged too. Renaming does not alter indexing with technologyIntroductionRound - 1 or the pointIndex bookkeeping.

Since nothing should change behaviourally, a test should pin down that the generated series are the same for a fixed game dataset. It should cover the X/Y values and labels of the technology points, the yMax-driven introduction series, the innovation curve and lifecycle demand values, and the production tooltips and current-round labels. If chart output is hard to assert on directly, I can at least check the computed ordinates for a known set of technologies per round against hand-calculated values from the existing formula.